The Nepting plugin still throws connection errors using old, plugin-specific error codes (InitializingConnectionFailed, ClosingReaderFailed). Other payment plugins are moving to a shared vocabulary of error codes. Nepting's connect and close failures should report under that same vocabulary, so callers can handle every terminal plugin the same way.

Today, when the terminal connect call returns zero or less, the Nepting code logs an error and throws an EAException with InitializingConnectionFailed. A failed close, where the connection check returns zero or less, throws ClosingReaderFailed. Other plugins, such as the PAX, Baxi and Rennerix-style authentication code, now report connection failures as EAErrorCode.FailedToConnect. Both old names probably leave the enum as part of this consolidation, so this file would stop compiling unless it follows. I map the connect failure to FailedToConnect and the close failure to FailedToClose. I keep the log text, the message strings and the zero-or-less conditions exactly as they are.

I only rename the codes. I don't change the control flow or add exception wrapping. Elsewhere in this file there may still be references to retired codes, and those need a check. A test should force the connect call and the close check to return zero or less, and assert that the thrown EAException carries FailedToConnect and FailedToClose respectively.